The command-line driver lets me do things a player cannot, and it misreports scene changes. A `set` on a greyed-out or hidden Toggle or Slider still changes it and then calls the handler. `key` and `touch` hold only one key or button, so combinations like throttle plus wheelie cannot be tried. Reloading the same scene, as Try Again does, is never reported. `load` advances more frames than a player would have seen. I want the driver to act as a player would.

Today `Run` remembers `Host.Scene` before a command and, only if the name differs afterwards, calls `Host.Frames(1)` and prints the scene. A reload of the same scene, such as Try Again, goes unnoticed. `load` also calls `Host.Frames(1)` itself and then gets a second frame from that shared tail when the scene changes. I'll read `Engine.LevelLoadFrame` at the start. A scene counts as loaded if that value moved or the name changed. The tail then calls `Host.Shown()`, which I'm making public. It steps only while `Time.frameCount` still equals the load frame, so a new scene gets exactly its first frame and never an extra one. `load` then drops its own `Frames(1)`.

`Host.Set` is changing to return false when the field is a Selectable that is not shown or not interactable. `Host.Press` returns null for such a control and logs "nothing happens: …". In `set` I break out on false, so the handler is not called and no frame passes. That break goes through the tail, but the load check fails there, so nothing is printed. The `key` and `touch` help text now describes holding several names joined with `+`. The parsing itself lives in `Host.Key` and `Host.Touch`, which still need a look.

Tests should cover a few cases. A reload of the same scene reports "scene:" and runs its first frame once. `load` to a new scene steps only one frame. `set` on an inactive control leaves its value and the handler alone. `touch BtnThrottle`, now inactive in the track scene, has no effect.